In the sections (departamentos) editor, the delete icon column in the sections grid does nothing when clicked. The user has no way to remove a section from the list. Clicking the icon should ask in the message panel whether to delete that section, naming its code and description. Cancelling keeps the section; confirming deletes only that section.

Right now DGVDepartamentos has an icon column, Column1, but nothing reacts when a cell in it is clicked. The message panel already exists: PnlMsg with lblSuperior, lblMsg, BtnCancelar and BtnSim. BtnSim_Click probably already deletes the current row's section, so the missing piece is the prompt. I'm adding a CellClick handler that checks e.RowIndex >= 0, which skips header clicks, and checks that the clicked column's name is "Column1". It then reads Cash_ID and Cash_Desc from CurrentRow, shows PnlMsg, and fills the texts through ClsIdioma.Traducoes so they stay translatable. The buttons keep the same padded, uppercased style.

I still need to confirm that BtnSim_Click actually uses CurrentRow for the delete, and that CurrentRow has moved to the clicked row by the time CellClick fires. A test should click the icon on one of two sections and check lblMsg reads "Deseja Eliminar a Secção ( 2 - Peixaria ) ?". After CANCELAR, the panel should be hidden and both rows should remain. After ELIMINAR, only that section should be gone.